The mapping-file loader in the OrMap namespace rejects valid, commented mapping files. An XML comment placed inside a `<provider>` or `<entity>` element makes loading fail or misbehave. A `<provider>` element with no `entity-namespace` attribute crashes with a null reference instead of giving the intended clear error. Comments should be ignored, and a missing attribute should produce the readable mapping error.

Right now, when the matching provider is found, the code reads `node.Attributes["entity-namespace"].Value` directly. If the attribute is absent, the indexer returns null and this throws a NullReferenceException. The `string.IsNullOrEmpty` check that follows, with its OrMapException naming the assembly, file and provider, is never reached. Using a null-conditional read lets that existing check handle both a missing and an empty attribute, so I don't need a separate branch.

While building the entity tags, every child of `providerNode` is treated as an element. A comment has LocalName "#comment", so it trips the "must be <entity>" OrMapException. Under an entity, each child goes straight to `ReadColumnMapFromXml`, which probably can't handle a comment. Skipping `XmlNodeType.Comment` in both loops is the narrowest fix. Whitespace and other node types keep their current handling; I'm not widening the filter blindly. Tests should cover three cases: comments between entities and between properties load cleanly, a provider without `entity-namespace` raises OrMapException with the expected message, and a non-entity element under a provider still fails.